The video editor form is missing pieces that other parts of the app rely on. The logs window's filter tab cannot preview an mplayer eq2 filter on the editor's player or read the current filter back. The form also has no trim start/end times and no equaliser preset data. These need adding so the debug tab and the editing features work.

FrmEditVideo keeps only MediaFileIndex as form-level state. It has nothing the logs window can call to drive the player's video filter. It also holds no trim points and does not reference the presets DataSet. The new DataSet class exposes a "Preset_EQ" table with a "Name" column and band columns "1" to "10". I add constants for those two names so lookups don't scatter string literals. I also add a private read-only DataSet instance. MediaTrim_Start and MediaTrim_End both start at "00:00:00" as strings, probably matching how the rest of the form passes times.

For the logs tab I add two public methods. TmpApplyFilter sets Player.VideoFilter to "eq2" followed by the caller's "=..." parameters, then calls Refresh. TmpGetFilter writes the filter back into frmLogs.TextBox_Apply, dropping the first "eq2" only, since Replace is limited to one occurrence. The read-back goes to the frmLogs default instance. LogsForm_Add uses My.Forms.frmLogs as well, so that is probably the same window, but it deserves a check. If VideoFilter holds a different filter, the text comes back unchanged. A test should set a filter string and confirm the round-trip text matches it.